When a point is replaced or deleted on a curve, the operation can act on the wrong curve: whichever one was remembered from an earlier action rather than the one currently selected. Replace and delete must always apply to the currently selected curve, so edits land where the user expects.

ReplaceExecute and the delete handler take the prior and next segment around the found point from m_grView.FoundPt. The later edit, such as DeleteNode or the replacement, probably works through m_selCurve. Neither handler sets m_selCurve itself, so it keeps whatever an earlier action stored. If the user has since selected another curve, the segments come from the found point but the curve reference is stale. Edits then hit the wrong curve or an inconsistent one.

The simplest fix is to refresh m_selCurve from SelectCurve at the start of each handler, before any segments are read. I could instead try to update m_selCurve whenever the selection changes, but that spreads the fix over every selection path. Capturing it at the moment of action is local and dependable. In the delete handler, the refresh belongs inside the confirmation branch, so cancelling changes nothing. I still need to check whether SelectCurve can be null there. A test should select curve A, act on it, then select curve B, replace or delete a point, and confirm that only B changes.